The base rows updater no longer has a pipe-attribute hook to override, because pipe length is now handled by synchronization rules. The Epanet updater still overrides that hook and calls into it. Epanet pipe attributes must keep being calculated when a session is saved.

Today the Epanet updater overrides CalculatePipeAttributes. It first calls the base implementation and then, inside a try block, looks up the Pipes element from Structure and fills in its own values. The base no longer declares that method: pipe length moved into the rule collections built by CreateExistingRowUpdateRules and CreateNewRowInitializationRules, where UpdatePipeLengthRule does the work. The override and the base call therefore no longer have a target. I will turn the method into a plain protected virtual and drop the base call, and I will add the FOG.Project.Objects.Synchronization import. That keeps subclasses able to extend it, the same way the HE core updater now exposes its own method.

Making the method virtual does not get it called. It probably needs to be hooked into the rule collections the way the HE updater swaps UpdatePipeLengthRule for a rule that calls back into the updater. If the base length rule is replaced rather than kept next to it, I still need to check that pipe length is computed somewhere. A test should save a session with a pipe whose geometry changed and confirm that both the length and the Epanet-specific attributes are written. It should also cover new pipes through the initialization rules.